The builders that assemble the game's prefabs and rigs name their most important locals with one letter: the pong ball loop uses `p` for each ball it creates. Other spots use `d` for a points display, `n` for a player prefix and `n` for a script line counter. In long builder methods that set many components on one object, these names make it hard to follow what is being configured. The local names should say what they hold, and the generated objects and their behavior should not change at all.

In the pong ball builder, each pass of the loop creates a prefab named from the base name with an "_L" suffix and the level number. It tags it "Ball" and adds a sphere collider with the bounce material, a Rigidbody with gravity off and Y position and rotation frozen, a mesh renderer and a trail renderer. It then attaches SwitchBall, Ball and Ball_Multiplier_Check before storing the object in `balls.Levels[i]`. All of that goes through a variable called `p`, which says nothing. Readers have to scroll back up to see that it is the ball itself and not a parent or a material.

I'm renaming `p` to `ball` throughout the loop body. I'm not pulling the setup into a helper method, because the loop is already short and reads in order. A descriptive name is enough, and it keeps the change a pure rename. The collider `sphere` and body `rb` are fine as they are. Every use of `p` has to change, including the generic `Add<...>` calls and the final assignment into `Levels`. No other local in that scope is named `ball`, and the `Ball` component type differs by case, so nothing collides.

The same single-letter problem shows up elsewhere and changes with this. `d` becomes `display` in the points text builder, `n` becomes `prefix` in the marble rig, and `n` becomes `lineNumber` in the input script parser. None of these should affect output. Existing tests or a rebuild of the prefabs should produce identical objects, names and problem messages, and that sameness is what a test should pin down.